When the project-assignment query behind "getjoin" and "getleftjoin" returns no rows, the client dereferences a null first item instead of reporting anything. Both commands should still print their status line and finish cleanly, and a test should hold that behaviour in place.

Both join handlers cast Items.FirstOrDefault() to ProjectAssignment and then read projAssignment.Name right away. Only Booking is null-checked before its name is logged. With an empty result, FirstOrDefault yields null and building the "Project " line throws. The client code gets a null guard around the whole block. The "Status: OK" line should probably still come out because WriteStatus is called before the item is touched. The existing test only covers the happy path, where both joins log "Joined booking:  Kick-off workshop".

The test extends that case. It empties fixture.Organization.Records["zenlafen_projectassignment"], runs both commands again, and expects exactly two trimmed "Status: OK" lines. It snapshots the records first and restores them in a finally block, under a lock on fixture.Organization, so other tests sharing the fixture see the data again even if the run throws. The separate guard for an empty views list before the random-view pick is related hardening but not tested here.